The preview control for fill properties looks wrong after partial repaints. When only part of the control is invalidated, for example when another window moves over it, the gradient or custom fill is drawn relative to that fragment, so seams and mismatched patterns appear. The preview should look the same however it is repainted. Also, the properties dialog opened from the preview is never disposed.

The paint handler builds its brush from e.ClipRectangle. It uses it for the default LinearGradientBrush, and it passes it to fillProperties.CreateBrush. The clip rectangle is only the region that needs redrawing, so after a partial invalidation the gradient restarts inside that small area. Each repaint then leaves a patch that does not match the rest. The brush geometry should come from this.ClientRectangle so the whole control always gets one consistent fill. FillRectangle can keep e.ClipRectangle as its target, since painting only the dirty area is correct and cheaper. CreateBrush may return null, and that check stays as it is. For the dialog, I call Dispose after reading its result but before Invalidate, so its handles are released whether the user confirms or cancels.

The line preview control does the same thing, and also derives its millimetre width and height, deviation and startY from the clip rectangle. It needs the same switch and the same dispose. A test could invalidate a sub-rectangle and check that the pixels match a full repaint.